Several local variables have names that say nothing about what they hold, and some say the wrong thing. In the rune atlas builder the stroke list is called `by` and the nearest-stroke distance is called `met`. In the rune quad placement `across` holds the vertical axis and `up` the horizontal one, so a comment has to warn readers of the swap. The same problem shows up elsewhere (`body`, `id`, `shareOf`, `inn`, `yarn`, `forget`, `syy`, `hits`, `drum`, `look`). Give them names that describe their contents, without changing how anything looks or behaves in game.

The atlas builder walks every pixel of each rune cell and maps it into stroke space. It loops over the shape's stroke array four floats at a time and keeps the smallest scaled distance to any segment. That distance then decides alpha: solid under 2.2 pixels, a squared falloff with a 0.55 cap beyond that. The array is named `by` and the running minimum `met`, and neither name tells a reader what the value is. I'll call them `strokes` and `nearest`. `strokes` differs from the `Strokes` field only in case. That is legal in C# and matches how the field is indexed. `nearest` sits alongside the per-segment `near` vector, and I'll check that nothing else in that scope already uses the name.

The quad placement is the more misleading part. `across` is world up projected onto the blended normal, so it is the vertical axis. `up` is the cross product of that with the normal, so it is horizontal. The four corners use `up * width` and `across * height`, which is correct geometry under the wrong names. The comment above them admits as much. I want the names to match the directions, and the comment to then read naturally: up follows world up on the face, across is horizontal.

The tempting shortcut is to swap only the assignments, but that would silently change the quad. The fix has to be a pure rename. `up` takes the projection, and `across` becomes Cross(up, normal), the same operands in the same order, so its sign is unchanged. Each corner keeps its vector: `across` pairs with width and `up` with height, with the same signs in the same vertex order. The order matters because the UVs are added in a fixed sequence against those vertices. The triangle indices built from `first` probably depend on that order for winding too. If I reordered anything, runes could mirror or face into the stone.

Edge cases are about identity of output, not new behaviour. The degenerate-segment guard (`Mathf.Max(1e-5f, ...)`) and the rule that ignores a trailing group of fewer than four values stay as they are. A normal that is nearly vertical would make the projection short before normalizing. That risk is the same before and after, because the expression is unchanged.

The same cleanup applies in the other files, and each needs only a local check for name clashes. That means `glow` and `area` in the harbour helpers, and `kinds` in QuantityOf, whose comment mentions the variable and must follow. It also means `firstBench`, `soul`, `brimSouls` and `dandelions` in the village code, plus `loaded`, `plane` and `scripts` in BrimShip. In the hut floor and wall loops I'll use `lz`, since the comments already speak of lz -2, 0, 2. I still need to confirm no outer `lz` is in scope there. The Inhabit variable becomes `keeperAt`, and all of its later uses in that method need updating with it.

A test should pin down that nothing moved. The rune atlas pixel array should be byte-identical for every shape. Rune quads placed against a fixed hit point and normal should produce the same vertex positions, in the same order, with the same UVs. Beyond that, the project has to compile with no name left dangling after each rename.